In the car selection screen, cars 5 and 6 show the wrong spec bars. They display the same fill levels as cars 3 and 4, so the last two cars look identical to earlier ones. The spec tables already configured for them are never used. Each car should show its own spec bars, so players can compare every car before buying.

Right now CarSpecs picks a fill table per carNumber. Car 5 reads SpecsImagesFillAmount4 and car 6 reads SpecsImagesFillAmount5, and those are the tables cars 3 and 4 use. The doc comment even describes this reuse and says SpecsImagesFillAmount6 and 7 are never read. The pattern elsewhere is that car n reads SpecsImagesFillAmount(n + 1). The fix is to point car 5 at SpecsImagesFillAmount6 and car 6 at SpecsImagesFillAmount7, and to change the summary to state that mapping. I'm keeping the existing if-per-car structure rather than reworking it into an array of tables. That keeps the edit small, and the inspector fields stay exactly as they are. Any scene setup still needs to assign tables 6 and 7. If it doesn't, cars 5 and 6 will hit unassigned arrays, so the serialized values need a look.

The shop test currently assigns only tables 1 through 5. It then steps Right expecting tables 4, 5, 4, 5, which encodes the bug. It needs to assign Table(6) and Table(7) as well, and expect 4, 5, 6, 7 as it moves through cars 3 to 6. That makes sure each of the last four cars shows its own distinct table. The same test file also covers the RGB slider channels, which are being straightened out alongside this. That is a separate concern from the spec mapping.